The test suite's names and comments still point to a numbered list of "jobs" and "issues" from an old work plan. The simulation tests have method names like Job12_… and Job18_…, and the header comments of the other test classes cite "Issue 7" or "(jobs 27-31)". Those numbers mean nothing to anyone reading the tests now, and they go stale as the plan changes. I want the tests named and described only by what they check, with no tracking numbers, so that test output and the source read on their own.

In the simulation test class, the header comment says it covers "Jobs 12-15 and 18 (the simulation of Motor.Simulacion.cs)". Each test method carries a prefix such as Job12_, Job13_, Job14_, Job15_ or Job18_ in front of a descriptive Spanish name, for example Job13_ElAserraderoAgotaLosArbolesYVuelvenACrecer. The descriptive part already says what the test asserts. The prefix only ties the test to an external numbering that a reader can't resolve from the code, and it makes the names in the runner's output long and noisy.

The fix is to drop the prefix and keep the descriptive remainder as the method name. So MesPasaFechaAvanzaYElStockSubeYBaja, ElAutoguardadoEscribeSuArchivo and the rest stay as they are otherwise. The class comment becomes "The simulation of Motor.Simulacion.cs, and the branches of its rules." I could rename the tests more thoroughly or group them differently, but that would widen the change beyond removing the references. The existing descriptive names are already good, so stripping is the least disruptive choice.

The same clean-up has to happen in the sibling test classes so the suite is consistent. ReglasTests, PoliticasTests, CargaTests, MapaTests, JugadorTests and CamaraTests all open with an issue number, and all but ReglasTests with a parenthetical job list. Several of their per-test comments begin with "Job N:". In those classes the method names carry no job prefix, so only comments change. Each comment keeps its description, with the number and the parenthetical removed and the first letter capitalised. I re-wrap lines where removing the parenthetical leaves room, so a comment like JugadorTests' header folds cleanly onto two lines.

There are two edge cases. First, renaming [Fact] methods changes the test identifiers xUnit reports. Any filter, CI script or saved list that selects tests by a Job12_-style name would stop matching, so I need to search the project for those names before renaming. Second, the new names must not collide with existing methods in the same class. Each remainder is distinct among the tests in the file, so plain removal is safe there.

No behaviour changes. Bodies, assertions and helpers like Partida and Limpiar stay exactly as they are. What pins this down is that the whole suite compiles and every test still runs and passes under its new name, with the same count as before. A quick search for "Job" and "Issue" in the test sources afterwards should find no leftover references to the old numbering.